On the account entry screen, the default-customer, due-days and opening-balance fields start out blank. If a user leaves them untouched, the record probably cannot be saved cleanly, or it gets empty values where a Y/N flag or a number is expected. New accounts should open with sensible defaults: N, 0 and 0.00. The opening balance should also be tidied into a consistent amount once the user moves off it.

Right now the designer sets only location, name, size, tab index and key handlers for cmbDEFCUST, txtDueDays and txtOpnBal, plus the item list of cmbDEFCUST, so a fresh form shows them empty. cmbDEFCUST offers items ending in "Y", but nothing selects one. The KeyPress handlers on txtDueDays and txtOpnBal filter typing, but they do nothing about a field the user never touches. Saving then probably sends an empty string wherever code or the database expects a number or a flag. Checking for blanks at save time would also work. Setting the Text defaults in the designer is simpler, though, and it shows the user the assumed values up front.

For the opening balance, I am wiring a Leave handler, txtOpnBal_Leave, which has to be written in the code-behind. It should reformat the entry to two decimals and put 0.00 back if the box is cleared, so a blank never survives. It must cope with text that does not parse and with the current culture's decimal separator; the accompanying tests pin that culture to en-GB. I still need to check that the form's clear/reset routine restores these same defaults and does not blank them. A test should open the form and assert the defaults N, 0 and 0.00. It should also type an amount like 5, leave the field and expect 5.00, and clear the field, leave it and expect 0.00.